The two places that fill GetMoney on a NetVerificationsheetObject from tsMisObj.WorkCodeInfo.Freight force the value through an object cast before converting it to decimal. This makes the code noisier than needed. Both should read plainly while producing the same amounts.

In both branches the code builds a new NetVerificationsheetObject and sets GetMoney with Convert.ToDecimal((object)tsMisObj.WorkCodeInfo.Freight), inside a try with a catch (Exception). The explicit cast pins overload resolution to Convert.ToDecimal(object). If Freight has a value type, the value is boxed first. In every case the conversion goes through the general path instead of the overload that matches Freight's declared type. I want to drop the cast so the compiler picks the typed overload directly. I'll change both call sites the same way so they stay consistent.

Before I change them, I need to check Freight's declared type, because switching overloads can change edge behaviour. If Freight is a string, Convert.ToDecimal(string) and Convert.ToDecimal(object) both probably return 0 for null, and both parse using the current culture. If it is a numeric type, the direct overload only avoids boxing. Malformed input still throws, and the existing catch still handles it. A test should pin down that GetMoney stays the same for normal values, null or empty values, and unparsable values across both branches.